In selectable table views such as the help list, holding the stick up on the first row or down on the last row still asks the table to select a row beyond its ends. The selection should stop at the first and last rows so navigation behaves predictably.

Right now the update reads the UIVertical axis, or UIHorizontal for horizontal scrollers. Past the 0.2 dead zone it calls SelectCell with SelectedCell minus or plus one, and it never checks the table's bounds. At row 0, pushing up asks for row -1. At the last row, pushing down asks for a row equal to the cell count. Whatever SelectCell does with an out-of-range index, probably scrolling toward a missing cell or breaking PreviousCell, is not what we want. I'd rather not change SelectCell itself, because clicks and other callers go through it. So I work out the candidate index first. Then I call SelectCell only if it differs from the current one and falls within 0 and GetNumberOfCells(scroller).

A test should use a three-row help table with the stick held down. It should check that the selection advances one row at a time, that it settles on the last row with PreviousCell pointing to the row before it, and that a click through OnSelectCellEvent still selects row 0. The pause between rows seems to come from elsewhere, so I should confirm that a repeat delay exists and keeps working.